In the MusicPlayer music-loading loops, the names are misleading. The loaded AudioClips are stored in a variable called "path", and the loop variable is named "p" in one loop and "aPath" in the others. I want the names to say what the values really are, and to be the same across all three loops, so the loading code is easier to read and maintain.

Three loops fill all_music, menu_music and game_music. Each one takes the objects that Resources.LoadAll returns for "Music", "Music/Menu" and "Music/Game", casts each object to AudioClip and adds it to its list. The names suggest file paths, but these are loaded assets. The cast result is called path, and the loop variable is p in the first loop and aPath in the other two. Anyone reading this could easily think the lists hold strings. I'll name the loop variable asset and the cast result clip in all three loops.

This is a pure rename, so behaviour stays the same. The hard cast to AudioClip still throws if a non-clip asset sits in those folders. That is a separate concern, and I'm leaving it alone rather than switching to a filtered load here. Both names are local to each loop, so nothing else in this file needs to change. I'll skim the rest of the class for the same path/clip naming confusion. A test would only need to confirm that each list still gets the same clips as before.